When a Fate mana burst dash throws mid-tick, the guard drops the player from the dash table, but the dash itself never ends properly. Its velocity and finish handling are left behind. A dash that errors should still wind down cleanly, as a normal dash does.

The patch's catch block removes `__instance` from `FateManaBurstEffect.Dashing` so the next tick does not throw again, and it logs only the first error. That unbinds the dash, but it skips everything `EndDash` does. Part of that is the branch guarded by `dashVel != null && dashTicks > 0 && !dashLogged`. So the effect can stay in a half-dashing state, with its dash fields never reset. I want the catch to look up the effect first and call `EndDash` on it, then remove the entry.

`EndDash` is private today, and the patch is a separate static class. I'll make it internal rather than copy its logic into the catch. The lookup has to tolerate a missing or null entry, so I'll use TryGetValue with a null check. `EndDash` could itself throw inside the catch. That probably still needs a look, because it would skip the removal. A test should force a throwing dash tick and check that the dash state is cleared and the player no longer appears in `Dashing`.